Drawing the selection frame around a hosted control in the design surface leaks a GDI+ hatch brush every time the frame is painted. Repeated repaints during design work pile up undisposed graphics handles. Each paint should release every drawing object it creates.

The paint routine creates a black `Pen` sized by `20.0f * zoom` inside a `using` block, so the pen itself is disposed. It then sets `_selectPen.Alignment` to `Outset`, which keeps the band outside the hosted control. It also assigns `_selectPen.Brush` a new `HatchBrush` (SmallConfetti, gray on transparent) built inline. Setting `Pen.Brush` probably hands the pen a clone rather than taking ownership, so the inline brush is never disposed and leaks on every paint.

I'll create the hatch brush in its own `using` statement, stacked with the pen's, and assign that variable to the pen. Both objects then get released when the block exits, and the drawing stays the same. Disposing the brush by hand after drawing would miss exceptions thrown mid-draw. Caching a single static brush would work too, but per-paint creation matches how the pen is already handled. A test would be hard to pin down beyond checking that GDI handle counts stay flat across repeated repaints.